The xUnit play-through tests still point to the planning notes they were written from. Header comments cite issue numbers and "trabajos N de JOBS.md", and test methods carry prefixes such as Trabajo8_ or Trabajo14_. Those numbers mean nothing to someone reading the tests or a test report, and they go stale once the planning document moves on. Each test should be named and described only by the game behaviour it checks, across all the test classes, so the suite reads on its own terms.

Right now the city test class opens with a comment that ties it to "Issue 7" and to jobs 8, 9, 10, 13 and 14 of JOBS.md. Every [Fact] method has a TrabajoN_ prefix in front of a descriptive name, for example Trabajo10_ReclamarLoProducidoGuarda. The same pattern appears in the menu, tutorial, events/climate, trip and saved-game/effects test classes, and the data test class's header cites an issue number. The descriptive part after the underscore already says what each test covers, so the prefix adds only a link to a planning list, and that link goes stale.

I'll remove the issue and job references from each header comment and keep the sentence about what is being played ("La ciudad de 2050, jugada como en la consola."). I'll drop the TrabajoN_ prefix from each method name. I don't want to replace the numbers with a different scheme, such as traits or categories, because the names already group well by class. Renaming the prefix alone is enough.

One edge case is collisions. Some classes have two tests under the same job number, like Trabajo11_ or Trabajo4_. After stripping the prefix, their names still differ (EventoApareceSeAbreYSeElige vs EventoViejoDeTresOpciones, OpcionesSeGuardan vs OpcionesEnLaPartida), so nothing clashes. The test bodies, helpers like Ciudad and Turno, and the assertions all stay exactly as they are. Nothing new needs testing; the suite should simply build and run with the same set of tests under the new names. I still need to look for any CI filter or script that selects tests by a Trabajo prefix, since renaming would silently change what it runs.